The private helpers in CurrentProjectService that upgrade an old project on load carry a misspelled name, "Neccesary" instead of "Necessary". The misspelling makes the code harder to search for and read. The helpers should be renamed to the correct spelling, and project loading and upgrading must behave exactly as it does today.

During project load, CurrentProjectService calls UpgradeProjectIfNeccesary(filePath).Result. That method takes the controller lock, awaits UpgradeProjectIfNeccesary_Source, releases the lock and returns the folder path. The _Source variant handles the ".seo" case, where an upgraded file is copied into a new project folder. Both names have the same typo. This is a cosmetic fix with no change in behavior. Because both methods are private, a rename inside this class should be enough and nothing outside it should break. I'll still search the project for the old spelling in case reflection, string lookups or comments refer to it.

I'm renaming both the wrapper and its _Source counterpart, and updating the call in the load path and the call inside the wrapper, so the pair stays consistent. The lock handling, the use of .Result and the path logic all stay as they are. No new test is needed. Existing load tests, including the upgrade of a ".seo" file, should pass unchanged, and a build is enough to confirm that every call site was updated.